The CSV reading helpers lose data. A keyed lookup on a file with only one data row returns nothing. In files that end lines with a bare CR, the first character of each following line disappears. The dictionary-list reader also ignores its end line and reads to the end of the file. Reads should return every row and character in the requested range, exactly as stored.

Three separate faults sit in this file. The keyed reader rejects any dictionary with fewer than two entries. That dictionary comes from getDictionaryDictionaryFromCsvFile and is probably keyed by data rows, so a file with a header and a single matching row gets null. The right threshold is only "empty". In the character loop, after a line break on CR, the code always reads one more character whenever one exists. Anything read there is never parsed as data, so with CR-only line endings the next line loses its first character. I will consume the following character only when Peek reports '\n'. I still stop when Peek reports end of input, and otherwise I leave the character for the next pass. This keeps CRLF working as a single break. Finally, getDictionaryListFromCsvFile passes int.MaxValue instead of the endLine it receives, so the range argument does nothing. I will forward endLine.

Tests should cover three cases. A header-plus-one-row file filtered by id should return exactly that row. A call with startLine 1 and endLine 1 should yield only the first data row. A CR-only file should keep every first character. I still need to check whether other callers depend on the old end-to-file behaviour.